The event dungeon info window builds its monster rows and its purifiable and lootable item rows by cloning hidden template objects. Each clone is followed by a cast to GameObject that does nothing, because the templates are already GameObjects. This adds noise and probably draws redundant-cast hints from the IDE or analyzers. The three instantiation sites should read cleanly without the cast, and the window should build exactly the same rows as it does now.

In the monster list and in both item loops (Stage.Purifiables.Purifiables and Stage.LootableItems.Items), the window calls GameObject.Instantiate on DefaultMonsterPrefab or DefaultItemPrefab and then applies "as GameObject" to the result. Each clone is parented under MonsterGrid or ItemGrid with unit scale and zero local position so the grid can lay it out. On Unity versions that have the generic Instantiate overload, passing a GameObject gives back a GameObject, so the "as" does nothing. The only thing it could ever do is turn a mismatch into a silent null, and that would then show up later as a NullReferenceException on newItem.transform.

I am removing the cast at all three sites and leaving the parenting, scaling and positioning alone. Before doing that, I still need to check that DefaultMonsterPrefab and DefaultItemPrefab are declared as GameObject fields. If either one is typed as UnityEngine.Object, dropping the cast will not compile, and the right fix in that case is to tighten the field's type, not to keep the cast. This is a compile-level tidy-up with no change in behavior, so the test that matters is that the window still fills both grids with the same number of entries as before: one per monster, and one per purifiable character and per lootable item.